The iGrid library source carries stale using directives and aliases, plus leftover field declarations that may no longer be needed. It also has ambiguous type references, like SortOrder and ContentAlignment, that collide with same-named types. This makes the code confusing, and it can fail to compile cleanly. The code should build without ambiguities and with only the namespace imports it actually needs.

This file imports several sub-namespaces of EvteRio.Windows.iGridLib.iGInternalInfrastructure: DataBind, CellHandlers, CellRenderers, DrawingContext and DropDowns. It also imports the parent namespace. I believe nothing in the file still needs those sub-namespaces. Keeping them around invites name clashes and hides what the file really depends on. So I am trimming the imports down to the System ones plus iGInternalInfrastructure itself. I am not qualifying each type instead, because the remaining references probably resolve through the parent namespace import. Before finishing, I still need to confirm that every type in this file resolves.

The same cleanup touches other files. One drops the iGColList and iGRowList aliases and some apparently unused field declarations. Another drops the Design import. It also switches SortOrder comparisons to iGSortOrder.None and fully qualifies System.Drawing.ContentAlignment. A third reaches GetDefaultGroupRowStyle through iGStyleManager. The main check is that the whole project builds, with no ambiguous-reference or missing-type errors.